When the feed drops an ad, its metadata request keeps running. The request only gets cancelled after it completes, so the work is wasted. It should stop as soon as the ad goes away. The feed's ad component also needs a way to get a loader for its ad units from the shared factory, and that loader must go back to the factory when the component is done with it.

Right now the component checks cancellationToken before calling _metadataService.GetAdMetadata(model.Id) and checks it again after the await. That keeps a discarded ad from being filled, but the request itself always runs to completion. I'll pass cancellationToken into GetAdMetadata so the service can abort the request. The second IsCancellationRequested check stays. It still covers the case where cancellation lands just as the result comes back. The GetAdMetadata signature and its implementations probably need the extra parameter too, and I should check how cancellation surfaces from the service: does the await throw, or does it just return?

The other part is loader creation. I want a small private helper that builds an AdLoaderSettings with the given ad units and calls _adsLoaderFactory.Create. The doc comment should say that Dispose hands the loader back to the factory, so the Dispose path still has to actually return it. A test should check two things: cancelling during the metadata load means no UpdateFeedItem call, and the token actually reaches the service.